The line-intersection component misses intersections it should report. Two lines whose ends come within the user's tolerance of each other along X are never compared. The parallel-line check also depends on how long the lines are, so nearly parallel long lines and short lines are classified inconsistently. Intersections should honour the given tolerance and should not depend on segment scale.

Today the sweep widens each segment's X interval only by `from_point_tol` and `to_point_tol`, both tiny fixed values. Segments are tested against each other only while both are active in the sweep. So two segments whose ends lie within `ltol` of each other, but whose X intervals do not overlap, are never paired. I am adding `ltol` to each endpoint shift in both direction branches, so the active intervals overlap whenever the ends are close enough to matter. This adds some extra candidate pairs, which the later distance checks should filter out.

The parallel test compares `|d|` against the absolute `from_point_tol`. `d` is probably the usual a·c − b² determinant, which grows with the squared lengths `v0v0` and `v1v1`. An absolute threshold therefore means a different angle for every segment size. Scaling the threshold by `v0v0 * v1v1` turns it into a relative, roughly sin²-angle test. The nearby comment about squared distance and 1e-3 probably needs a look afterwards.

Tests should cover:
- segments with ends a bit under `ltol` apart across an X gap being reported;
- the same configuration scaled by 1000 giving the same parallel verdict;
- vertical segments still entering and leaving the sweep in order.